Creating a coupon in Tiendanube from our side needs to work and to round-trip faithfully. Today nothing checks that a new coupon is posted to the store's coupons endpoint with the fields Tiendanube expects. The last valid day also has to be sent in the store's convention, one day later than the date the user picks, and has to come back as it was entered. Without this, coupons can expire a day early or show the wrong end date.

The promotions service already turns a store coupon JSON into our TiendanubeCuponDTO through `Cupon(JsonObject)`. I need the reverse: a body built from the DTO that `GuardarCuponAsync` can post. The store keeps the end date with the last day already added, so when writing I add one day to `Hasta`, and the reader is expected to subtract it so the user sees the date they typed. I format `value` with "0.##" and the invariant culture so 15 goes out as "15". For free shipping (`shipping`) I send no value. `min_price` is sent only when it is positive. I leave out any "fixed" flag because the coupons API does not document one, even though the method takes `fijado`. Dates use yyyy-MM-dd. A null `Desde` or `Hasta` produces a null field. Whether nulls are dropped from the body still needs a look.

The test should pin down the whole round trip. It uses a fake handler that echoes the posted body back with an id of 5. It should check that exactly one POST goes to a path ending in /coupons. It should check that `end_date` is `hasta` plus one day and that `value` is "15". It should check that the returned DTO has Id 5, the original `Hasta`, products [3] and the state "activo". The other collaborators can be null because the create path should not touch them.